A lever or quest trigger set with DestruirAoAtivarGatilho can leave the player stuck. It destroys itself right after it is activated, and the camera pan and the timed character lock it starts stop along with it. The player then stays frozen and the camera never comes back. A trigger that removes itself on use should still release the player and finish the camera move, the same as one that stays.

Today the trigger starts LerparCameraParaCo and TravaPersonagensPorAlgunsSegundos with its own StartCoroutine. When DestruirAoAtivarGatilho is true, it calls Destroy(gameObject) in the same activation. The destroy lands at the end of the frame, and a MonoBehaviour's coroutines stop when its GameObject is destroyed. So the unlock step at the end of the timed lock never runs. The camera pan, which probably also restores control and the character-switch lock, is cut off halfway. The existing comment already admits this for the camera pan.

I want these coroutines to outlive the trigger, so I host them on objects that persist. The camera pan goes on Singleton<LevelManager>.Instance and the timed lock goes on _character. I am not delaying the destroy or disabling the renderer instead, because that would change what "destroy on use" means to designers. One risk is that the coroutine bodies still read fields on the destroyed component; that needs a check. HidePrompt stays on the trigger, since dying with it is fine. I also update the comment. The tests should cover two cases with destroy enabled. First, a lever without the X lerp leaves the player locked right after the press and frees them after waiting. Second, the camera pan returns, the player can move, travarTrocaDePersonagens is cleared, and the lever itself is gone.